The loop that checks whether ten critters have reached level 20 is harder to read than it needs to be. It writes each computed level into two variables and compares against a hard-coded 10, even though a count named countCriteria already exists for that threshold. Clean it up so it is clearer, with no change in behavior.

Right now the loop computes each critter's level with CritterLookup.GetCritterLevel and assigns it to both critterLevel and an outer levelCritter through a chained assignment. It then tracks countMaxLevel from critterLevel but counts level-20 critters from levelCritter. The two always hold the same value, so the duplicate variable adds nothing and makes the reader wonder whether they differ. I'm dropping levelCritter and using critterLevel throughout. I also need to confirm nothing after the loop reads levelCritter, since it was declared outside the loop.

The threshold check compares count20 against a literal 10, while onReach10CritterLevel20 receives countCriteria, which is 10. Comparing against countCriteria keeps the condition and the value passed to the callback tied together if the criterion ever changes. Behavior stays identical. A test with ten or more level-20 critters should still fire the callback with 10, and one with nine should not fire it.